In the aim assist's target scoring, the half-angle discount for heads and weak spots is a bare 0.5 typed twice, and a per-player field called `Item` actually holds a native pointer. Both read misleadingly. The wanted outcome is clearer names with aiming unchanged.

The scorer sets `weight = 0.5f` in two branches: one when the limb is a weak spot, one when `limb.Pointer == headAt`. The comment says a head 10 degrees off scores 5 and beats an arm 6 degrees off. Two copies of a bare literal can drift apart, and a reader cannot tell it is a deliberate favour for the head. I want one named value used by both branches. It has to keep the value 0.5, or the comment's example stops being true. Making it a user setting would change more than a cleanup should, so I'm keeping it in code. The same pass in other files renames vague locals and drops redundant `Il2CppObjectBase` casts, so this fits the wider tidy.

The per-player state's `nint Item` is a pointer, like `headAt`. I'm renaming it `ItemAt` so the `nint` fields follow one naming habit. Every read and write of `Item` across the partial class probably needs updating, and I still have to check where they are. A test should confirm that the 10-degree head still wins over the 6-degree arm.